The controller setup in C_BlackShipStoreItem, like the other BlackShip controllers, wraps each generic GetComponent call in an explicit cast to the type it already returns. That noise makes the wiring harder to read. Clean it up without changing behaviour, consistently across these controllers.

In the constructor, C_BlackShipStoreItem builds its model, parents it under _modelParent and creates a messenger. It then fetches M_BlackShipStoreItem from the modeler and V_BlackShipStoreItem from the viewer. Both calls use GetComponent<T>(), which already returns T, yet each result is wrapped in an explicit cast to that same T plus extra parentheses. The cast does nothing. It can't fail any differently from the call, and a null from GetComponent passes through it unchanged. It only clutters the code.

I'll drop the casts and leave the calls and assignments as they are. Script, Viewer, Msger and Init((DynamicObject) _data) stay in the same order. The DynamicObject cast on _data is not on a GetComponent result, so I'm not touching it. The same pattern sits in the sibling controllers and in the lookups in M_BlackShipStoreMain, and I'll clean those up together for consistency. The code needs to compile identically afterwards. A quick check that a store item still initialises with its viewer attached would be enough.